In test mode, our window's system menu carries extra commands: developer tools, refresh, check for updates, a plug/unplug entry per test device, and a smart-release toggle for each smart-release device. If anything goes wrong while the menu is being built, the whole setup is abandoned partway. Then the command ids that the message handler relies on are never mapped, so smart-release toggles that do arrive cannot be resolved to a device. The id-to-device mapping should be complete whenever the window handle is created, even when the menu itself cannot be extended.

Today `OnHandleCreated` does everything inside one try block. It gets the system menu with `GetSystemMenu` and appends a separator and the three fixed entries. If the data provider is a `TestDeviceDataProvider`, it then appends a second separator and one "Plug/unplug" item per test device, at ids after `SYSMENU_CHECK_UPDATES`. Finally it sets `sysMenuSmartReleaseBegin`, clears `smartReleaseDevices`, and fills that dictionary with the ids of the "Toggle smart release" items, appending each one as it goes. The bookkeeping that WndProc needs is woven into the Win32 calls. So if `GetSystemMenu` or any `AppendMenu` call throws, control jumps to the catch. `sysMenuSmartReleaseBegin` and `smartReleaseDevices` are then left unset, stale or half-filled, depending on where the failure happened.

The cause is coupling: computing the ids and building the menu happen in the same loop. My fix is to split them. First I build an ordered list of (id, caption) pairs outside the try. That list holds the three fixed items, then the per-device plug/unplug items, then the smart-release toggles. Filling `sysMenuSmartReleaseBegin` and `smartReleaseDevices` happens in that same pass, so it no longer depends on any Win32 call succeeding. Inside the try I only get the system menu, append one separator, and append each pair with `MF_STRING`. I considered a second try/catch around just the dictionary code, or wrapping each `AppendMenu` separately. Both keep the interleaving and make the failure behaviour harder to reason about. A single precomputed list is simpler, and it also gives one place where the ids and captions are defined together.

The id arithmetic stays exactly as it is. Plug/unplug items are `SYSMENU_CHECK_UPDATES + i + 1`. The smart-release base is `SYSMENU_CHECK_UPDATES + testDevices.Count`. Each toggle is base plus the running count plus one. WndProc's decoding should therefore be unaffected, though I still need to check how it uses `sysMenuSmartReleaseBegin` to confirm that. One visible difference is that the second separator between the fixed items and the test-device items goes away, because the loop appends every pair the same way. I'll check that the menu still reads clearly.

A few edge cases need care. Moving the `TestDeviceDataProvider` check, `TestDevices` and `IsSmartRelease` outside the try means any exception from them now escapes `OnHandleCreated` instead of reaching the catch. I need to decide whether that is acceptable or whether those calls can throw at all. It probably matters little, since they are in-process data, but I should look. If the handle is recreated, `smartReleaseDevices.Clear()` still runs before refilling, so stale ids don't pile up. When there are no test devices, or no smart-release ones, the list simply has fewer entries. Outside test mode, `sysMenuSmartReleaseBegin` and `smartReleaseDevices` are not touched at all, as before.

A test should force the menu calls to fail, for example through a faked `GetSystemMenu` or `AppendMenu`. It should then assert that `smartReleaseDevices` maps each toggle id to the right test-device index and that `sysMenuSmartReleaseBegin` equals `SYSMENU_CHECK_UPDATES` plus the device count. On the success path, it should check that the captions and ids appended match what they are today, in the same order.